In the container resize handler, a local variable named `portraitHeight` actually holds the container's usable width. That is its width minus horizontal padding and margin. The misleading name makes the resize guard hard to follow. Rename it so it matches what the value is, with no change in behaviour.

`FrmContainer_SizeChanged` takes `FrmContainer.Width`, subtracts the horizontal thickness of its padding and its margin, and compares the result with `_lastFrmContainerWidth`. If they match, it returns early. Otherwise it stores the value and calls `SetSizes()`. The comment already calls this the usable width, and the guard exists because resizing the image could resize the container and fire the handler again. Calling the value `portraitHeight` suggests it is a height, which can mislead anyone reading `SetSizes` or tuning the guard. I rename it `usableWidth` to match the comment and the field it is compared with.

This is a rename only. The arithmetic, the equality check and the call to `SetSizes()` stay exactly as they are. The same pass tidies misleading names and redundant interpolation elsewhere in the client, and none of that should change behaviour either. There is no logic to test here. A build and a quick resize on a device is enough to confirm the handler still short-circuits when the usable width is unchanged.